The native plugin wrappers in AndroidManager name their locals `fbClass`, `fb` and `temp`. This is true even in getUUID, which calls the Reward class and not the Plugins singleton. The `fb` prefix suggests these wrappers are tied to Facebook, but they are not. That misleads anyone reading or changing the Android bridge. I want the local names in getNationalCode's body, getLanguageCode, getUUID and getVersionName to say what each object actually is. Behaviour must not change: the same Java classes and methods are called, and the same fallbacks ("none", "en", empty, "1.0.0") apply.

Three of the wrappers in AndroidManager have the same shape. It opens an AndroidJavaClass on "com.velrovo.plugins.Plugins", calls the static "Instance" to get an AndroidJavaObject, and calls one string method: GetNationalCode, GetLanguageCode or getVersionName. It keeps that result only when it is not null or empty, so otherwise the preset default holds. getUUID is different. It calls the static getDeviceUuid on "com.velrovo.plugins.Reward" directly and passes `jo`. In every one of these, the class handle is `fbClass`, the instance is `fb`, and the raw result is `temp`.

The code is correct. The names are the problem. They look like leftovers from a Facebook wrapper that someone copied around, and `temp` says nothing about what the value holds. The same cleanup is happening across the project. GameManager's `bData`/`temp` become `nationalBytes`/`countBytes`. PlayerInfo and Game lose `tmp`, `tmpStar` and `opptScore`, and PlayerInfo's misspelled KEY_BONUS_REAWRD_LEVEL constant is renamed too. AndroidManager should follow the same convention.

I'll name them `pluginClass` and `plugin` for the Plugins singleton, and `result` for what each call returns. In getUUID the class is Reward, so `pluginClass` would be wrong there; I'll use `rewardClass`. I thought about pulling the repeated Plugins/Instance/Call pattern into one helper. That would change structure and how disposal happens, and this pass is meant to be renames only. I'm leaving the string literals, method names, the `jo` argument, the `using` blocks and the fallback values exactly as they are. I'm also not touching the inconsistent spacing in `using(` and `if(`, so the change stays small.

Edge cases: none of the new names may shadow a field or collide with something else in scope. `result`, `plugin`, `pluginClass` and `rewardClass` are local to each method, and every method declares its own. The existing locals `code`, `lang`, `id` and `ver` stay the same, so the return values are unaffected. Nothing outside these methods refers to the old local names, so no other file needs changes for this part.

There's no meaningful unit test to write, since this is a pure rename of locals. What matters is that the build compiles and that an Android device run still returns the same values. That means the national code, with "none" as the fallback that GameManager reads as no country; the language code, with "en" as the fallback; the device UUID, with empty as the fallback; and the version name, with "1.0.0" as the fallback.